Saving a manual purchase return as a "Pur Return Challan" does not work. The save fails and nothing is kept, so the return cannot be recorded at all. A challan for a supplier with taxed lines should save, and its tax should be recorded under the right tax head, with the taxable amount and the tax amount the screen shows. A regression test should prove that the saved tax row carries the right code and amounts.

In the manual purchase return form, each save path looks up the tax head in dtTaxMasters by matching TaxName against dgvTaxDetails.Rows[i].Cells[1]. In the tax grid, cell 0 holds the tax name, cell 1 the taxable amount and cell 2 the tax amount. The match therefore compares a number such as 56.00 with tax names, finds nothing, and First() throws. That throw rolls back the whole save. The same wrong cell is read in the party-ledger loop, in the tTaxPurRet insert and in the tTaxPurRetCh insert. So I point all four lookups at cell 0 and leave the amount columns as they are. I do not switch to FirstOrDefault. That would hide a missing tax head and write an empty code, when a real mismatch ought to stop the save.

The test opens frmPurReturnManual for PROD. It first inserts its own stock into tProductLedger for two products, so it does not depend on what earlier return tests consumed. It sets the party, chooses "Pur Return Challan" and the MAIN store, then enters two lines: PEN, 2 at 8, and INK, 1 at 40. After saving, it asserts that the SAVED message appeared. It also checks that tTaxPurRetCh holds exactly the value TAX70001|56.00|6.72 for that return number. That pins down the code, the taxable amount and the tax amount. It probably also depends on both products sharing one tax head, so that only a single tax row results.